When loading a theme asset asynchronously, a missing asset bundle or a missing asset name makes the coroutine exit without ever invoking the completion callback. Callers end up waiting forever or keep stale values. They should always be told, with a null result, that loading failed.

In the asynchronous theme-asset loader, two early exits currently skip `doneAction`. The first is when no asset bundle is found for `themeId`, where it only logs through `BkLoggingService`. The second is when `GetAllAssetNames()` has no entry containing the lowercased `resourceName`. In both cases the coroutine just yields break. Any caller that waits on the callback, for example to continue a loading sequence or to clear a pending flag, is never notified. The nearby comment even admits that the caller's field just keeps its default.

I'll call `doneAction(null)` right before each of those `yield break` statements and reword the comment so it says the callback receives null. A separate failure callback or an exception would force changes at every call site. Null fits a callback that already passes back an asset reference, though callers probably should be checked to make sure they handle null. Tests should cover both the missing-bundle and the missing-name paths and confirm that the callback fires exactly once with null.